The settings window reads and writes the tool's option files through an `opt` object (`opt.GetString`, `opt.SetRow` and so on), but nothing in the project provides that store yet. The window can neither load nor save settings. I need option files in "KEY = VALUE" form to load from Shift-JIS text and to come back out unchanged, including the "#" comment and blank lines above each key. When a file is loaded after another, its values should win. Missing keys should read as empty or zero, not crash the window. Values such as saved window positions ("617.5") must read as numbers.

Right now the source file ends with cFriend, a table class for the friend list. No type in it holds the general option files that SettingWin works with through `opt`. SettingWin already calls `GetString` and `SetRow` with an empty comment, and it parses the strings itself with `Decimal.Parse`. The feed-timer window also needs somewhere to keep its position. So I need a keyed store whose method names match those existing call sites.

I'll model it on the pattern already in this file and make it a DataTable. It gets an `ID` column that is read-only, unique and set as the primary key, plus `Value` and `Comment` columns. A Dictionary would be simpler, but rows from a DataTable can be found with `Rows.Find` and keep their insertion order. That order matters, because saving should write the keys back in the order the file had them. Following cFriend also keeps the two stores alike for whoever maintains them.

Loading reads the file as shift_jis. An empty line, or one whose first character is "#", is added to a running comment with a CRLF after it. That block attaches to the next line that contains "=". The key is everything before the first "=" and the value is everything after it, both trimmed. A value that itself contains "=" therefore survives. A line with no "=" that is not a comment is skipped, and the comment collected so far carries on to the next key. A missing file returns False. Loading goes through `SetRow`, which overwrites the value of a key already present, so a later file wins. `SetRow` keeps the stored comment when it is given an empty one. That way SettingWin's `SetRow(key, value, "")` never wipes the comment block read from disk. `SetNewRow` only fills a key that is absent, which lets defaults be seeded after loading without clobbering loaded values.

Saving writes comment, key, " = ", value and CRLF for each row, in code page 932, the same encoding as shift_jis. The output therefore matches what loading expects. One edge case is that comment lines after the last key belong to no row, so they are not written back. I accept that for now. The save variant SettingWin calls for a new file can simply save the same way.

The getters need to be forgiving. `GetString` returns "" for a missing key. `GetInt` goes through `Val`, so a missing key gives 0 and a position written as "617.5" still reads instead of throwing. `GetBoolean` treats any non-zero as True, because the files hold 0 or 1. `GetInt64` returns 0 for an empty value, but it uses `Long.Parse` otherwise, so non-numeric text would still throw. Callers that use `Decimal.Parse` on `GetString` will also still throw on a missing key. SettingWin's load code probably needs a look for that.

A test should pin down several things. First, a round trip: load a file with comment blocks and blank lines, save it, and get the same key lines with their comments in the same order. Second, a second load overrides values but keeps the earlier comments when the new file has none above a key. Third, a value containing "=" is kept whole. Fourth, a missing file returns False. Fifth, missing keys give "", 0 and False, and `GetInt` reads "617.5" without error. Finally, `SetNewRow` leaves a loaded value alone.